Maintenance tool screens reach the MtNet library through several different MainProcess members: BaseBehavior, instance, Instance, HwaAccessor, mtNetLibProxy, UnitAttributeInfos and DbMana. Each form reads unit attribute names, checks attribute codes and builds its helper objects through whichever alias it happened to pick. This makes the screens hard to follow and easy to get wrong. Every screen should go through one shared, consistently named library access point, with unchanged behaviour.

In this forced-operation form, the IcForcedOperation helper is built from MainProcess.BaseBehavior. The same member supplies the unit name label through UnitAttributeInfo[selectedAddress].AttributeName. It also supplies the attribute lookup for a newly chosen address, which refuses anything whose AttributeCode is not 128, and the GetSelfMnetAddress call before the command is displayed. Other screens reach what is probably the same library through other names. Unifying them all on MainProcess.mtNetLibrary leaves a single name to reason about. The alternative is to keep BaseBehavior and convert the other screens to it, but that name says nothing about what it holds. mtNetLibrary matches the MtNetLibrary namespace that the helper types already live in.

Only the reference changes in this file. The address indexing, the check against 128, the warning and the retention of the previous state all stay as they are. The MainProcess side still needs a look. mtNetLibrary must expose UnitAttributeInfo and GetSelfMnetAddress, and it must be accepted by the IcForcedOperation constructor. If the old aliases are removed, every remaining reference across the project has to move as well. A test should pin down three things. The label shows the same attribute name for a given address. Selecting an address whose attribute code is not 128 still warns and keeps the old address. The displayed command still carries the expected from-address.